The public `AesRsaDecryptCombined` extension method has a misspelled parameter name, `a_PrivateKCapiey`. It shows up in IntelliSense, in the generated XML docs, and at any call site that uses named arguments. A local length variable in the same method is also misspelled. Rename both to their intended spellings so the API and its documentation read correctly. Decryption behaviour must stay exactly as it is.

`AesRsaDecryptCombined` works in three steps. It reads a four-byte length prefix with `BitConverter.ToInt32`. It uses that length to split off the RSA-encrypted AES key. Everything after `4 + length` is taken as the AES payload. The key is decrypted with `RsaDecryptWithPrivateCapiKey`, then the payload is decrypted with `AesDecrypt`. The private key parameter is spelled `a_PrivateKCapiey`, which is clearly a typo for `a_PrivateCapiKey`, and the `<param>` doc tag repeats the typo. The local `RsaEncryptedAesKeyLenth` is missing a "g". I'll rename the parameter, its doc tag and the local together so the XML doc still matches the signature and doesn't raise a documentation warning.

The local rename is purely internal. The parameter rename matters for any caller that passes `a_PrivateKCapiey:` as a named argument, because that call would stop compiling. I need to search the project for named-argument uses before renaming. Positional callers are unaffected, and so is binary compatibility, because parameter names aren't part of the method signature. The offsets, the `SubArray` calls and the decryption order don't change. A round-trip test is enough: encrypt with the combined AES/RSA encrypt counterpart, decrypt, and check the output is byte-for-byte identical.